On the Sphero connect screen, the instruction panel never appears, because showing the instructions always hides it. Returning to the screen can also subscribe the notification handler a second time, so every notification gets handled twice. The instructions should follow the show/hide request, and the handler should be registered at most once.

ShowInstructions sets the SpheroImage's visibility from its argument, but it always calls SetActive(false) on Instructions. So the panel stays hidden even when show is true. The fix is to pass show through, as the SpheroImage branch already does. In ListenToNotifications, the guard is "pWantToListen differs from isListeningToNotifications, or pWantToListen". That means any subscribe request passes, even when we are already listening. The += then stacks another ReceiveNotificationMessage delegate. The comment above the method already describes the intended rule: skip subscribing when already subscribed, and skip unsubscribing when not subscribed. Dropping the "|| pWantToListen" clause makes the code match that comment.

The unsubscribe path is unchanged and still runs only when isListeningToNotifications is true. A test should call ListenToNotifications(true) twice and confirm that one notification reaches the handler only once. It should also check that ShowInstructions(true) activates Instructions and ShowInstructions(false) hides it. The menu header's non-subtitle layout gets a similar visibility fix alongside this.